The data source designer code (the part that works out the data source type, whether a data source is "set", its summary text and its authentication text) refers to members of WorkflowDataSourceInfoFlags by names that do not match the ones the enum defines. Those names also differ from the flags that the code filling the info from a real data source sets. The designer should read exactly the flags the sync code writes, so that custom-provider, SQL Server, ODBC and OLE DB sources show correctly in the property grid. The checks and the text shown should not change.

This file reads a WorkflowDataSourceInfo through HasFlag and turns it into values for the designer. It maps the info to a DataSourceType and a DSNType. It decides whether the source counts as configured, builds a summary string (host name, adapter name, a "provider not found" resource, or a database name), decides when authentication applies, and picks the Windows authentication label. Every one of these decisions depends on flag names such as Connection, OleDbAdapter, MissingAdapter, EmptyAdapter, SQLServerDatabase, OdbcSystemDsn, FileDataSource and WindowsAuthenticate.

The cause is a naming mismatch. The code that syncs a live data source into the info, in the attached-property class, sets the flags under the enum's actual member names. A custom source sets DirectType, plus ProviderNotSet when there is no custom adapter and ProviderNotFound from IsNotFoundProvider. ODBC sets OdbcType with SystemDSN or UserDSN according to DsnType. OLE DB sets OleDbType, and SSPI sets UseSSPI. The reader here uses a different set of names for the same bits, so it either does not build or checks flags that nobody sets. The writer side is being moved to the real names too, so the reader has to follow.

I will rename each reference to the matching enum member and leave the logic alone. The mapping is Connection to ConnectionString, Dsn to DSNType, OleDb to OleDbType, Odbc to OdbcType, OleDbAdapter to DirectType, MissingAdapter to ProviderNotSet, EmptyAdapter to ProviderNotFound, SQLServerDatabase to ServerDatabase, OdbcSystemDsn and OdbcUserDsn to SystemDSN and UserDSN, FileDataSource to Filepath, and WindowsAuthenticate to UseSSPI. I could instead add alias members to the enum that share values with the real ones. That would leave two names for each bit and make the serialized or debug form harder to read, so I prefer to use one set of names across the codebase.

The order of the branches has to stay exactly as it is, because the checks are else-if chains and the first match wins. ConnectionString is checked before DirectType, DirectType before ServerDatabase, and ServerDatabase before the DSN flags. Inside the DirectType branch, ProviderNotSet comes before ProviderNotFound. That matches the writer, which sets ProviderNotFound only when an adapter exists, so both flags should not be set together. The authentication check still returns false for DirectType or Filepath. Inside the ConnectionString branch, DSNType being set chooses DSNType.System; its exact meaning is unclear to me, so I will keep that nesting unchanged rather than reinterpret it. The SQL Server branch of the type mapping uses a condition I am not renaming, and I need to confirm it already matches a real member.

Besides this file, I will check for any other readers of WorkflowDataSourceInfoFlags that still use the old names. The nearby edits in other UI files (unused usings, and renames such as SetCustomInstanceName, ViewWorkflow and RetrievalFlags.All) look like the same kind of alignment work. They probably need building together with this file, but they do not affect this logic.

A test should build the info through the sync path for each source kind and check the designer's output. A custom source with no adapter should be unset with an empty summary. A custom source with a not-found provider should be unset and show the ProviderNotFound resource text. A custom source with a normal adapter should show its AdapterName. An ODBC source with a system or user DSN should be set and show the DatabaseName. An OLE DB source should map to DataSourceType.OleDb. A source using SSPI should show the Windows authentication text. A connection-string source should depend on HostName being non-empty.